Tile lockers do nothing yet: calling UpdateState on one throws a not-implemented exception. A locker should keep its chosen tiles closed to entry until an optional mission goal is completed. After that the tiles open again. Level designers need this to gate areas behind objectives.

Right now UpdateState just throws NotImplementedException. The locker only registers itself in and removes itself from the world controller's AllTileLockers, so any caller that updates lockers would crash. The locker needs data to work with: the list of tiles it holds closed and an optional CYEMissionGoal that releases them. I'll expose a read-only IsLocked. It is true while the component is active and enabled, unless a goal is set and that goal reports IsCompleted. With no goal assigned, the tiles stay locked as long as the locker is enabled. Disabling the locker component lifts the lock.

UpdateState then sets Enterable on each listed tile to the opposite of IsLocked. It skips null entries, because designers may leave gaps in the inspector list. I write the flag directly instead of tracking per-tile lock counts. That means two lockers sharing a tile would fight over it, and I should check levels for overlap. A test should check that the tiles are unenterable before the goal completes, enterable after it completes, and that a missing goal keeps them locked.